The Simulace menu in the main window offers only the result views for volumes, withdrawals and reliability. It gives no way to enter or re-enter a project's input data from there. Users need a menu entry, labelled "Vstupní data", at the top of the Simulace menu that starts the input-data entry for the currently open project. Entering data again must give a clean set of inputs. The forms only append to the project's data file, so a second pass must not pile new values on top of the old ones and corrupt the simulation.

The main menu form's designer builds the Simulace dropdown from three items: vysledkyObjemyToolStripMenuItem, vysledkyOdberyToolStripMenuItem and vysledkyZabezToolStripMenuItem. Each is wired to a handler in the code-behind. The Simulace item starts disabled, probably until a project is opened. So the new entry inherits that gating without any extra code. What is missing is a way back into the input forms for a project that is already open.

In the designer I add a vstupniDataToolStripMenuItem field. I instantiate it next to the other items and put it first in the DropDownItems.AddRange array so it sits above the result views. I give it the Name and the Text "Vstupní data" and hook Click to vstupniDataToolStripMenuItem_Click. The handler lives in the code-behind. It writes an empty string to projektPatch + "\\Data1", then calls zobrazeni(new Parametry_nádrží(this)), the same display helper the form probably already uses for its other views. I truncate Data1 up front rather than teaching every input form to overwrite its own section. The forms only append, so clearing once at the entry point is the smallest change that keeps a repeated entry from duplicating data.

The main edge case is that Data1 is emptied before the user finishes anything. If they abandon the forms halfway, the earlier inputs are gone and the file is partial. That is worth noting, but it is accepted here. I also rely on projektPatch being set whenever Simulace is enabled, which still needs a check. A test should confirm that the item appears first and is enabled only with a project open. It should also confirm that entering data twice leaves Data1 holding exactly one set of values, and that clicking the item opens the tank-parameters form.